The video panel never lets go of the webcam. Closing the panel leaves the camera running, and starting playback again creates a second camera texture while the first keeps its device and memory. The camera should be released whenever the panel is destroyed or restarted.

Today the start method in VideoPanel builds a new WebCamTexture for deviceName at 1920 by 1080 and 60 requested FPS, calls Play and sets bPlaying. It never looks at the old value of webTexture. If the panel starts twice, the earlier texture is only overwritten, and it probably keeps the device open and its texture memory alive. OnDestroy is empty, so tearing down the panel leaves the camera capturing as well.

In both places I stop and destroy the existing texture when there is one, guarded by a null check. Just calling Stop would free the device but leave the texture object around, and WebCamTexture is a Unity object that the garbage collector does not reclaim on its own, so it also needs Destroy. Pause presumably only pauses the texture and can stay as it is. This matches the plugin side, which destroys its textures on shutdown. A check should start the panel twice and then destroy it, and confirm the camera is no longer playing and only one texture ever existed at a time.